The save data has read accessors for career money, career style points, per-track best race time, biggest style points, drift event scores and cleared events, but nothing can write them. Race results and purchases therefore never reach the saved state. Writers are needed so progress can be recorded.

Right now this class exposes only getters over the static save arrays: rmsGetTrackBestRaceTime, rmsGetTrackBiggestStylepoints and rmsGetDriftEventScore simply index into s_rmsTrackBestRaceTimes, s_rmsTrackBiggestStylepoints and s_rmsTrackBiggestDriftEventScores. Career money and style points live in s_rmsCareerMoney and s_rmsCareerStylePoints, and cleared events in s_rmsEventsCleared. The engine side is also starting to load tracks from a data file and expose per-track resource IDs, so end-of-race code will need somewhere to store results. I'll add thin one-line setters beside the getters, keeping the same style rather than building a bigger results API.

Money is the one value with a cap. I'll clamp it with midp.Math.min against MAX_CASH, so an overflowing payout saturates instead of exceeding the limit. The setters don't check indices. They trust trackId, eventIndex and sectorIndex the same way the getters do. Callers decide whether a new time or score beats the stored one; the setters just overwrite. Marking an event cleared only ever sets true. Tests should pin that money above MAX_CASH is stored as MAX_CASH, that each setter round-trips through its getter, and that setEventCleared sets exactly the one flag it is given.